The filter tree views, such as TreeViewBinaryFilter, and the init-command panel now receive the whole device object, though all they need is which device they belong to. This ties these UI pieces to the device class. That makes them harder to reuse and to build on their own. They should be identified by the device name only. The DB viewer should also stop casting its database to TDataBase just to hook its events.

Right now FormDBViewer_Load casts _DataBaseBinary to TDataBase before it subscribes to _NewSequenceEvent and to _TDataBaseLowLayer._CounterEvent. It then builds TreeViewBinaryFilter with the full _ObjDevice. Elsewhere, TInitCmd and both dynamic and message-view filter trees are built from objDevice in the same way. The filter tree probably only uses the device to find its name, so passing the whole object drags in a dependency it doesn't need. The cast suggests the field's declared type hides those events, or that the cast is simply redundant. I'll drop it and subscribe directly, which means the field has to expose the events as declared. That still needs a look.

I'm passing DeviceName instead of introducing an interface. A string is the smallest contract and matches what the consumers probably need. This changes the constructors of TreeViewBinaryFilter and TInitCmd, so every call site has to move together, and any place that used other device members inside them must be reworked. A test should check that a tree built from a device name still fills in its class/message IDs, and that the event subscriptions still fire.